The check on whether the spouse has taxable income on T778 is wrong. The value at "T778_3", "T778_2_26" is read as a yes/no flag when it is an amount. This probably mis-routes the child-care sequences for filers without a spouse. The field should be read as a number so the "greater than zero" test means what it says.

Right now spouseTaxIncomeObj comes from Context.GetValueBool("T778_3", "T778_2_26"). The next line passes it through Context.ToDouble and checks whether it is greater than 0. A bool going through ToDouble can only come out as 0 or 1, so the comparison never sees the real dollar figure. What it checks depends on how GetValueBool reads an amount field, which probably isn't the intended meaning. The field holds the spouse's taxable income, so it should be read with Context.GetValue and held as a decimal. Then the > 0 test works on the actual amount.

I'm keeping the existing ToDouble call and the comparison as they are. ToDouble should accept a decimal, but I still need to confirm the overload it resolves to. I also need to check what GetValue returns when the field is blank, so that an empty field counts as not having an amount. A test should cover an empty field, a zero amount, and a positive amount, and check that spouseTaxIncomeHasAmount is true only for the positive case.